Reading a boolean from XML through the C# wrapper, either as a child node's data or as a named argument, gives wrong values: false can come back as true, or the result depends on leftover memory. These out-bool reads should return exactly what the native side writes, the same as other values read through the same wrapper.

Xml_readChildData and Xml_readArg are P/Invoke declarations into DravorixWrapper_double_x64 with a plain `out bool val`. With no explicit marshaling, the .NET runtime treats bool as a 4-byte Win32 BOOL. The native side probably writes a one-byte C++ bool, so only the low byte of the 4-byte slot is set. The other three bytes keep whatever was in memory, and any nonzero garbage reads as true. That explains readings that are wrong or that change from run to run.

The fix is to add `[MarshalAs(UnmanagedType.U1)]` to the out parameter on both overloads, so the marshaler uses one byte. That keeps the public C# API as bool. Changing the parameter to `out byte` and converting in the managed wrapper methods would also work, but it means touching the callers for no benefit. I still need to check other bool parameters and returns in this wrapper for the same missing attribute, but those are separate declarations. A useful test writes an XML node or argument holding "false", reads it through both paths, and asserts false; it should also read "true" correctly and give a stable result over repeated reads.